LoadByKey appends matches to rows loaded earlier, then makes the table's first row current. After an earlier load, that current row can be an old row instead of the period and company just requested. Callers should get the newly loaded match as the current row, and no current row when nothing matches.

Right now LoadByKey fills dataSet through the adapter and, if table 0 has any rows, sets currentRow to Rows[0] and returns true. Fill appends, so on a second call Rows[0] is still the earlier row. If the new lookup matches nothing but old rows exist, the method still returns true and points at stale data. I record the row count of table 0 before Fill, or zero if the dataset has no table yet. After Fill, I take the match as found only if the count has grown. In that case currentRow becomes the first new row, at index before. If the count has not grown, I set currentRow to null.

I keep the appending behaviour instead of clearing the table first, because the doc comment promises earlier rows are kept. Only the current-row part of that comment needs rewriting. A test should call LoadByKey twice with different keys and check that the second call leaves currentRow on the second match. It should also check that a miss after a hit returns false with currentRow null, and that a first call on an empty dataset works.